The main Todo form code carries a lot of clutter that makes it harder to read and maintain. Locals are declared only to be copied once and then used. An index counter is reset to a value it already has. The same `t.Tag as Node` or `sender as NodeTextBox` cast is repeated even when a typed variable for it already sits in scope. I want this cleaned up so the intent of each block reads directly, with no change at all to how pruning old done actions, drag and drop, date clearing or node drawing behave.

This is a behaviour-preserving tidy-up, so each edit has to be a pure substitution of an equivalent expression. Several patterns recur. In the drag-and-drop handler, the loops already pull the node out as `n` from `t.Tag`, yet they still write `(t.Tag as Node).Parent`, call `SetHeight(t.Tag as Node, t)` and read `(t.Tag as Node).Index`. The same happens in the two date-clearing loops. They read `n.DueDate` or `n.BeginDate` into `dates[i]` and then assign through a fresh cast of `t.Tag`. Replacing these with `n` changes nothing, because `n` and that cast are the same reference. Within each iteration nothing reassigns `n` or `t.Tag`.

In `DeleteOldChildren`, `compDate` is a copy of `n.CompletedDate` that is used once, right next to a direct read of `n.CompletedDate`. I will inline it. The condition stays as it is: the date must be greater than `DateTime.MinValue`, and its day plus `Settings.DeleteDoneActions` days must be on or before `DateTime.Today`. The comment's example, where an action completed on the 1st goes on the 8th with seven days, still holds. `DateTime` is a value type, so reading the property twice gives the same value.

In the drop-after branch, `int index = -1;` is followed at once by an assignment from `parentDropNode.Nodes.IndexOf(nextDropNode)`, so the -1 never takes effect. Folding this into one declaration keeps the documented case where `IndexOf` returns -1 because `NextNode` is null, and the nodes are appended. In the drawing handler, the local named `today` actually holds `n.DueDate`, which is misleading. I will compare `n.DueDate.Date` to `DateTime.Today` directly. The highlight and tag branches cast `sender` to `NodeTextBox` again, although the handler presumably already has that cast in `tb`. The highlight branch also reads `e.Node.Level` into `nodeLevel`, while the tag region below uses the existing `level`. I still need to confirm that `level` is computed from `e.Node.Level` and is not offset, because the colour choice in that branch depends on comparing it with 1.

The one edit that needs real care is dropping `i = 0;` before the `FindNodeByTag` loop over `_doneOldActions`. That is only correct if `i` is zero at that point, for example because it was just declared with that value and nothing earlier in the method increments it. If an earlier loop reuses `i`, removing the reset would write past the end of `nodes` or leave gaps. So I have to check the code above it before I commit to this edit.

I am choosing direct substitution over bigger restructuring, such as extracting helpers for the drop loops, on purpose. The goal is readability without risk, and small equivalent rewrites are easy to review. Alongside this, the command classes lose a redundant pair of parentheses around `(Int32)` casts and an unnecessary `using Todo`. The hard-coded "New Action." text there moves to a shared constant on the form. Those edits are cosmetic too.

A test should pin down that behaviour is unchanged. An action completed exactly `DeleteDoneActions` days ago is pruned, one completed a day less ago is kept, and an undone action is never pruned. Dropping nodes onto a node, or after the last child, gives the same parents and indexes as before, and undo restores them. Clearing due or start dates records the old dates and resets them to `MinValue`. Highlighted and tag text keep their level-dependent colours.